The sale banner cannot be exercised offline. DateTimeNist always queries one fixed public time server, so neither the demo program nor tests can feed it a controlled clock. Network time should come from a configurable server address, so that the demo can show a banner driven by a local time server, and tests can pin exact dates and weekdays.

Today DateTimeNist passes a hard-coded URL to WebRequest.Create, so every BannerTimer check depends on a real external server and on the real date. I'm making that URL a public static field whose default keeps the current address. Production behaviour stays the same, and the demo or tests can point it at a local TimeServer. That seems simpler than wrapping the request in an interface, and it fits the existing static DateTimeNist.Now. SetBannerVisible currently calls banner.SetActive(false) before any check, so a missing banner throws instead of reaching the check that logs "InspectorのBannerに何も設定されていません。". I'll guard that call with a null check.

In the demo I'll add a block that swaps in a local TimeServer, prints DateTimeNist.Now, and loads one date term around today plus a weekend window through JsonUtility. It then prints SetBannerVisible and banner.activeSelf. Tests should pin that the return value matches activeSelf. They should also cover day-only dates meaning this month, weekday windows, bad-input messages returning false, and no network or an unreachable server keeping the banner hidden.